In the DreamParent coroutine that shows a dream, the local variable holding how long the dream stays visible is named `ttlVis`, which is hard to read. It should get a clear, descriptive name so the timing logic reads plainly. Behaviour must not change.

The coroutine waits 0.2 seconds and moves the dream object under `dreamShowParent`. It then seeds a local float from `defaultDreamTime`, triggers the "ShowDream" animation with the dream number, overwrites that float with `dream.dreamTime`, and waits that long before moving the object back under `dreamHiddentParent`. The name `ttlVis` is cryptic. I'm renaming it to `visibleTime`, which says what the value is. The misspelled `dreamHiddentParent` is probably a serialized field, so renaming it could break inspector references; I'm leaving it alone.

This is a rename of a single local, so nothing outside this method has to change. The existing comment already explains that `dream.dreamTime` replaces the default. I'm not altering the assignment order or the value used, so the visible duration stays `dream.dreamTime`. No new test is needed beyond confirming that it compiles and the dream still hides after `dream.dreamTime` seconds.